Today, an error named in the MSGSUP message-suppression table can end up suppressed just like a warning. For example, E284_1 for an empty submodel then never reaches the host. MSGSUP is meant to limit warnings only. Errors must always be reported to the host callback, whatever MSGSUP says, so that real model problems are never hidden.

The test Messages_GoToFormOrHostCallbacks_SuppressedOnesToWarningFile checks where messages end up. Shown ones go to the form or host callbacks, and suppressed ones go to the warning file. MSGSUP rows carry a SHOWN value; W040 is listed with 1, and its message appears in the host log prefixed "1 ". The routing code probably looks up MSGSUP by message code without checking whether the code is a warning or an error. So an error row with SHOWN 0, such as "E284_1,,0", would suppress that error. I'll make the suppression lookup apply only to warnings, so errors bypass MSGSUP entirely. I won't reject such rows at table-read time, because a MSGSUP that merely names an error is harmless once errors are exempt. The routing code itself still needs a look to find where the severity check belongs.

For the test, I add "E284_1,,0" to MSGSUP and an empty SEMPTY submodel with ROWNAMES, TEXT and C1 headers but no data rows, which should trigger E284_1. I then assert the host log contains "2 *** ERROR E284_1: Submodel SEMPTY has no rows or no columns.". The existing W040 and LPG assertions stay as they are, to confirm warning suppression still works.